The result-set constructor that builds result, weight and drill-down columns for a query does not compile against the current data-processing helpers. It should build again while keeping the same columns, types and name reservation, so query results can be materialized.

The constructor calls CreateColumn unqualified for the result column and, when query.Weight is non-null, for the weight column. The types come from query.Result.Type and query.Weight.Type. It then reserves both names in the name generator before calling DrillDownsResult.GetDrillDowns(this.Table, query, ng). The unqualified CreateColumn probably does not resolve from this class, so I am qualifying it as QueryExtensions.CreateColumn. AddNames also seems to expect a single sequence rather than separate arguments, so I am passing both names as an array. That keeps the reservation ahead of drill-down generation, which prevents name clashes.

Without a weight the array contains a null name, as the old call did. I still need to check that AddNames skips nulls. The GetDrillDowns call needs an overload that takes the query directly and types each column from the query's drill-down expression. That overload belongs beside the existing one, which takes NameGenerator. A test should pin down the column order and types, both with and without a weight, and check that drill-down names never collide with the result or weight names.